The excursions combo, where a user picks the tourists' pickup point, has nothing on the placement API to load its options from. It needs the premises as id and name pairs, ordered by name. That way the combo can be filled without pulling full placement records.

PlacementController already serves premises. There is a full-text search over the name and address, and above it sits another action whose body I am not touching. Nothing returns a lightweight list of premises for the excursions combo, so I add a GET action on a new ApiPath.Placement.ExcursionsRoute constant. That constant still has to be defined alongside the other placement routes. Placement has no field that marks a premises as an excursion or pickup point, so I cannot filter. The honest behaviour is to list every premises, and the doc comment should say so.

I keep it a plain query through repository.Query(), ordered by Name. I materialise it with ToListAsync and then map to SimpleDto in memory. A projection inside the query would also work, but mapping after materialisation avoids any doubt about translating the DTO initializer. The response goes through the controller's Ok<List<SimpleDto>> helper, which I expect to wrap it in ApiResponse. ProducesResponseType should document that wrapper.

An empty table should yield an empty list, not an error. A test should pin that every premises comes back, sorted by name, with Id and Name carried over intact.